When the debug window is closed while the program is waiting for the operator to press "Weiter", the wait never ends. The "Weiter" button is gone along with the window, so the run hangs. Closing the debug window should end the wait and let the run continue.

Right now, button_Weiter_WaitForClick loops until the field weiter becomes true, and only the click handler of button_Weiter ever sets it. Form_Debugausgaben_FormClosing just calls base.Dispose(). Once the window closes, nothing can set weiter, so the loop keeps waiting. I could make the wait loop check whether the form is disposed, but the smallest change is to set weiter to true in FormClosing before disposing. That way the loop leaves through its one existing exit condition.

The field comment says no locking is needed because the writer and the reader share the UI thread. FormClosing also runs on that thread, so I extend the comment to name it as a second writer. A test should show the form, call button_Weiter_WaitForClick, and close the form from a timer while the call waits. It should assert that the call returns without a fallback timer having to click Weiter after a long delay.